In the audio isolation diagnostics, the installer-replacement check names its temporary source file `source1`. That name only exists because the same method already uses `source` as the loop variable over communication apps. `source1` says nothing about what the file is for, and it reads as though it belongs with the audio-source checks just above it. I want the installer-file setup to have a descriptive name so the method is easier to follow. The checks themselves must behave exactly as they do today.

The diagnostic method first runs audio-source selection checks through `AudioSourcePolicy.Select`, with a `foreach` over names like "Discord" and "Zoom" bound to `source`. After that it tests `InstallationService.ReplaceInstalledFile`. It writes "new" to installer-source.bin and "old" to a read-only installer-target.bin, replaces the target, and checks the content. It then holds the target open with a read-share `FileStream` and expects an `IOException`, with the content still "new". The source path for this part is held in `source1`. The numeric suffix is presumably there because `source` was already taken in the enclosing scope by the loop. The result is a name that explains nothing and looks like part of the audio-source series.

I'll rename it to `installerSource`. That pairs with the existing `target` and matches the file name installer-source.bin. I considered renaming the loop variable instead, but the audio checks use `source` naturally, and the unclear name is the installer one. I also considered moving the installer test into its own method, but that changes the structure more than this cleanup needs. The rename only has to cover the declaration, the `File.WriteAllText` call, the first `ReplaceInstalledFile` call, and the call inside the locked-stream block. Nothing else in the method refers to the variable, and `installerSource` doesn't clash with anything around it.

Behaviour stays the same. The same paths, contents, read-only attribute, exception expectation and German failure messages remain. No new test is needed, because the diagnostic itself is the test. It should still pass after the rename: the replacement succeeds on the read-only target, and the locked case throws `IOException` with the content left as "new". The same kind of naming cleanup is happening in other files at the same time, for example `settings2` becoming `autoHideSettings`. This change fits with those and touches nothing outside this method.